The local variables holding the results of `GameObject.Find` in TakeTurns' setup carry unclear names like `aetherMeter_0` and `ground_1`. This makes the code harder to read. They should say what they hold, and match the naming used in the other scripts that do the same lookups.

In its setup, TakeTurns looks up the "AetherMeter" and "Ground" scene objects and keeps them in locals named `aetherMeter_0` and `ground_1`. It then pulls the AetherMeter and FallenVoxels components off them. The numeric suffixes say nothing, and the same lookups elsewhere in the project use different throwaway names such as `gameObject2`, `gameObj` or `left`. I want one scheme throughout. The object found as "AetherMeter" becomes `aetherMeterObject`, because `aetherMeter` is already the field, and the ground object becomes `ground`. SingleCube, Clicker, DefeatMove, FallenVoxels, MoveTextLeft, Murderer and MoveCubes get the same treatment, with `gameObj` used for the "GameObject" lookup.

This is a rename of locals only. The strings passed to `Find` and `GetComponent`, the casts, and the fields they assign stay as they are, so behaviour does not change. I should check that no new local shadows a field or the inherited `gameObject` property. No new test is needed. A compile and a quick play-through that shows the aether meter and fallen-voxel logic still wired up is enough.